The product selection's call to GetInitialConfigurationGroupings stores its result as a mutable List, but the data provider is being changed to return a read-only list. The product button loading for both the standard and alternate paths then no longer compiles. It should accept the read-only result and keep building the same buttons, so the broader data-access changes can go in.

Today both LoadProductButtons_Standard and the later loader take the groupings from ProductSelectionDataManager.Common.DataProvider.GetInitialConfigurationGroupings, one with false and one with true as the second argument. Each stores them in a List<ProductSelectionConfiguration> named configArray. The provider's signature is probably moving to IReadOnlyList<ProductSelectionConfiguration>, in line with other data-access helpers that now hand back read-only lists. That assignment stops compiling. I could append ToList() at each call site, but that copies for nothing. Each method only walks configArray with foreach, so declaring the local as IReadOnlyList is enough and keeps the provider's intent.

I need to search the project for other callers of GetInitialConfigurationGroupings. Any of them that adds, removes or sorts in place would need a real copy instead. In these two methods the loop bodies only read config.ProductGroupText and config.ProductItemId, so the behaviour stays the same. A test only has to confirm that both entry points still produce the same groups and items, in the same order, for a given catalog and set of first-read group IDs.